The gameplay assembly does not compile. In the amenity-score controller, the two landscaping checks combine an object's BuildCategoryFlags with a BuildableObjectCategory mask, and the compiler rejects this. We need these checks to build again while still counting and rewarding landscaping objects (landscape and grass, hedges, trees) exactly as they do now. Until then the whole project will not build.

Two places in this controller build a mask from BuildableObjectCategory.kLandscapeAndGrass, kHedges and kTree, and then AND it with the object's BuildCategoryFlags and test the result against kNone. The first place decides whether the landscaping bonus applies, together with the condition NumLandscapingObjects * occupancyPercent <= kLandscapingObjectRequired. The second place decides whether an object counts toward landscaping. The compiler will not accept the AND, probably because BuildCategoryFlags is not typed as BuildableObjectCategory, and C# has no implicit conversion between an enum and its underlying integer. Other files are getting the same kind of type-level fix at the same time, such as explicit enum-to-int casts for ExitReasonsInterrupt and a GameObject cast before a null-coalescing operator. So this is a build-repair pass, and the logic should not change.

I will cast BuildCategoryFlags to BuildableObjectCategory at both sites. That keeps the mask and the kNone comparison in enum terms, and it keeps the change local. I could instead cast the mask to an integer and compare against zero, but that is noisier. I could also change the property's declared type, but that would reach every other caller and still needs a look before anyone does it. An explicit enum cast keeps the bits the same, so objects that fall outside the mask still yield kNone. The tests should confirm that trees, hedges and landscape objects still count and still earn the bonus under the same threshold, and that other objects do not.